The message-handling code carries needless noise: handlers cast a message ID that is probably already the right type, and small helpers store a result in a local only to return it. This should be tidied so the code reads more plainly, with behaviour unchanged.

Both query handlers, the ARS query and its ack, end by returning `(MessageID)msg.nMessageID`. The cast only makes sense if `nMessageID` is some other type. I expect it is already declared as `MessageID`, which would make the cast redundant. I still need to check the field's declaration before dropping it, because if it is an int the return would stop compiling. `checkDeviceIP` puts the result of `EvrerixUtil.validateIPAddr` into `bRes` and then returns it, so it can return the call directly. I am keeping `checkDeviceIP` as a method rather than calling the validator from each caller. The name states intent, and it stays the single place to change validation later.

The same inlining applies in the listener's `DoListen` and `Read` and in the TLV encoders, so I'll do those together. Nothing changes at runtime: the same values come back, including `Read` returning 0 or a short count. Tests should still pin down that each handler returns the incoming message's ID, and that `checkDeviceIP` accepts and rejects exactly what `validateIPAddr` does.